Calculating the cable losses for a route throws KeyNotFoundException, or it misses the site's climate data. The irradiance table per roof, the temperature table and the loss lookup each key tilt and orientation differently. One shared key is needed so the yield and cable-loss figures use the right climate data.

Today this loop builds the irradiance dictionary with keys like 30\-\180, from dach.Neigung and dach.Ausrichtung. Roofs with the same tilt and orientation keep only the first entry. If any roof has no data from getEinstrahlungsHaefigkeitenarray, the whole result is Nothing. The loss calculation in the other module looks entries up by orientation and tilt joined with no separator, such as "18030". That matches neither this key nor the temperature table, so the Dictionary indexer throws. The plain join is also ambiguous, because different tilt and orientation pairs can produce the same string.

I am settling on tilt|orientation, because the yield calculation and getTemperatrurarray already use that form. Changing this one producer is less disruptive than changing every consumer to the backslash form. The loss side switches to the same key and uses TryGetValue. It also accepts a missing table, since this function can still return Nothing. Any other reader of this dictionary that expects the old separator still needs a look. A test should check that two roofs at 30 and 180 give one entry keyed "30|180", and that the cable-loss calculation then finds it.